The AISC 360-05 uniform-force-method equations log their formulas through per-symbol DisplayName calls on EquationNomenclatureAISC360 members such as beta and betaBar. They are also logged at the Normal priority. The nomenclature is being reworked so that symbols are identified by a Symbol value and their display text comes from the class itself. These equations also need to log at the Medium priority level. Every equation in this group should follow the new convention consistently.

The method logs the beta equation on p. 13-10 in two branches. One branch shows the TimesFactor multiplication, beta = factor × (betaBar). The other is a plain identity, beta = betaBar. Both get their symbol labels by calling DisplayName() on EquationNomenclatureAISC360.beta and betaBar. Both pass EQuationPriority.Normal. The nomenclature is moving to a lookup keyed by an enum, EquationNomenclatureAISC360.Symbol, through a static EquationNomenclatureAISC360.DisplayName(Symbol). The old per-member access probably will not compile once that rework lands, so every call site has to switch over. I could add a thin shim that keeps the member syntax working. But the sibling equations for alpha, Kp, DUFM and KUFM are all moving straight to the static form, so a shim would only leave two styles side by side.

The edit is mechanical, and I keep the format strings and argument order exactly as they are. The placeholder indexes {6} through {10} in the first branch and {6}, {7} and {9} in the second depend on positions in the array. Only the element expressions change, never the number of elements. Each symbol must map one-to-one: beta to Symbol.beta and betaBar to Symbol.betaBar. Swapping them would quietly mislabel the log. The priority moves from Normal to Medium in both branches, matching the other uniform-force equations. A test should cover both branches and check that the logged text still names beta and betaBar in the right slots. It should also check that the entry is recorded at Medium priority.